When one TCP RPC connection closes, every pending call on every other TCP connection fails with it, because the pending-call table is shared. Calls that are still in flight on healthy links get a disconnection error they should never see. A failed link should fail only its own outstanding calls. Calls that start while it is being torn down should still get an answer. A read loop that hits a broken link should stop rather than spin.

In RealRpcConnection, transMap is a static synchronized Hashtable, so all TCP connections share one pending-call table. Destroy walks a clone of that table and fails every transaction it finds, then calls transMap.Clear(). Tearing down one link therefore fails and erases the calls of every other TCP connection. The read loop also only logs a Process exception and loops again while proto is non-null. A dead link keeps throwing and logging until something calls Close.

I'll make transMap an instance field. Each connection then owns its calls, and Destroy only reaches its own. Replacing the final Clear matters too. A call registered after the clone is taken would be wiped by Clear without ever being failed, and its callback would never fire. I'll remove each key as the walk reaches it, so anything added meanwhile stays in the table. In the read loop I'll break on a Process exception, since Process throws only when the link fails. The UDP connection has the same static table and the same Clear, so it needs the matching fix. Its reader also has to call Close before Destroy, because Destroy returns early while the transport is open. I should check whether anything relied on looking up a seqid across connections through the shared table. GetClientTransaction now only sees this connection's calls.

A test should open two TCP connections to a server that never answers queryPlayerStatus and invoke that call on each. It then removes one connection. The removed one's callback must get a DisconnectionException, and the other's must stay unanswered. Another test should stop the server and check that the disconnection event fires with the link no longer open.